Several interop wrapper methods call il2cpp_runtime_invoke for void members, such as parameterless constructors and property setters, and store the result in a local that nothing ever reads. This produces unused-variable warnings and suggests a return value that matters when none exists. The calls should discard the result. Behaviour and exception handling must stay exactly as they are.

In NativeInputMap, the set_Items setter and the parameterless constructor each assign the return of IL2CPP.il2cpp_runtime_invoke to a local (intPtr3) that is never read. The only value that matters is the exception pointer passed by ref as intPtr, which Il2CppException.RaiseExceptionIfNecessary then checks. Both targets return void, so the returned pointer carries nothing useful. The same dead assignment appears in other wrappers that change with this one, including RewiredWindowsProxy, WindowsNativeWrapper, NativeObjectWrapper2, NativeItemEnumerator, InputManager and ControllerInputManager, and probably in further files that still need a look.

I will make each call a plain expression statement rather than assigning it to a discard with `_ =`. Dropping the local reads most cleanly and matches how a void call is normally written. The argument setup, the null argument array for the constructor, and the exception check stay the same, so nothing observable changes. I need to keep the by-ref exception local, because dropping it along with the unused return would break the rethrow. A test should confirm that invoking the setter and the constructor still raises a managed exception when the native side throws, and that the code compiles without the unused-variable warnings.